Closing the replay window should put SimHub back into live telemetry. The window's close handler still sets the replay mode to "not in replay", a value that no longer fits how replay modes are now expressed. After closing a replay, the app should clearly be back in live mode.

When the replay window closes, the handler takes the ReplayStatus from the DataContext, calls SaveBookmarks, marks ReplayClosed as true, and then sets the main window model's ReplayMode to ReplayModes.NotInReplay. The replay mode values are being reworked elsewhere. "Not in replay" is now expressed as ReplayModes.Live, and the enum probably sits in the SimHub.Plugins namespace. That is why this file also needs a using for SimHub.Plugins next to SimHub.Plugins.UI. I keep the order of the close steps as it is. Bookmarks are saved and ReplayClosed is set before the mode switch, so anything reacting to the mode change sees a finished replay. Only the target value changes.

I should still search for other places that assign or compare against NotInReplay, such as bindings, converters or the reader code, and switch them to Live. A test should check that closing the window saves the bookmarks, sets ReplayClosed, and leaves the model's ReplayMode at Live.